The local byte buffer inside MODBUS_RTU_READ_COM is named MMODBUS_READ, with a doubled "M". It looks like a typo, makes the method harder to read, and doesn't match the naming used elsewhere in the codebase. The buffer should be called MODBUS_READ. Nothing else should change: the frame the method builds and returns must stay byte-for-byte the same.

MODBUS_RTU_READ_COM builds an 8-byte Modbus RTU read request. The bytes are laid out in this order:
- address code and function code
- the start register minus one, high byte first
- the register count, high byte first
- a CRC16 over the first 6 bytes, stored as CRC[1] then CRC[0]

All of this goes through a local array named MMODBUS_READ. The doubled M looks like a typo, not a meaningful name. The variable is local, so renaming it to MODBUS_READ touches only this method. No callers or other code depend on it. This fits the wider cleanup going on now, where unclear locals elsewhere get clearer names, such as temp_liusu becoming 截面积 and the numbered 控制器 date fields being renamed.

I'm deliberately leaving everything else alone:
- the index assignments
- the subtract-one on the start register
- the byte order and CRC placement
- the return value

Fixing anything there would change the wire format. A byte-for-byte comparison is the right check. For a fixed input, such as address 1, function 3, start register 62, count 1, the frame should come out identical before and after the rename. A compile also confirms that no stray reference to the old name is left in the method.